When the shop opens in the headless game host, the bonus button and the x2 (ad attack) button start hidden. In the real scene both show from the start, and only their countdown timers hide them. The host should match the scene so that shop tests exercise the real flow.

Today the host decides whether a GameObject field starts inactive by checking whether it is in shown_on_demand, a set of FieldInfo filled the first time the check runs. The shop's shop_bonus_btn and shop_ad_atk_btn_obj end up in that set, probably because the timer code toggles them, so the host treats them as hidden until code turns them on. The scene actually shows them from the beginning. As a result, opening the shop reports both as inactive, and a player could never click the bonus or x2.

I will not rework the rule that fills the set, because it can't tell that a button is on at load and only hidden while a timer counts. Instead I'll keep a short list of exceptions, keyed by the declaring type's name plus the field name, and exclude those fields from the hidden-at-start answer. The key uses the short type name, so two types with the same name would collide, but that is acceptable for now. A test should open the shop and see both buttons active. It should then start the bonus and x2 and, after a wait, read the two buttons' states, the bonus timer text and the x2 text.